When one game played by the test harness throws partway through, the MonoGame cleanup after it never runs. The closed game's GL context stays in MonoGame's static pending-dispose list, and the next test in the same process tries to delete that context after its display is gone. So one failing job test can break the tests after it. The cleanup should happen whether or not the game run succeeds.

Right now Play builds a Game1 inside a using block and runs it with the VirtualController and the Probe. Only after that block does it reach into GraphicsDevice and clear the private static _disposeContexts list. The using block disposes the game even when Run throws. The clear, though, is a plain statement after the block, so an exception from the probe, the setup callback or the game itself skips it. The stale context is then left for the next game's first frame to delete. With many job tests now sharing one process, a single failure could turn into a run of unrelated failures.

I'm putting the using block inside a try and moving the clear into its finally. I keep using for disposal rather than disposing the game by hand, so the game is still disposed first and the list is cleared second. Building the output string still comes after the try, which has no catch, so a failure still propagates to xunit as before. A test could check that a Play whose setup throws is followed by a normal Play that still reaches its condition.